The batch planning class repeats the same few small routines in many places. The batch card lookup with its "not found" error appears three times. The "warn once per item" check appears five times, each with the same nested check against the WARN-message setting. The four parallel planned-schedule lists are filled together in two places. Each copy is a chance for one to drift, for example a changed message format or a list that falls out of step. I want one shared version of each routine, with exactly the same messages, results and warning behaviour as today.

Today AlignRealSchedule, ConfirmRealSchedule and PlanBatchCard each fetch the batch card with clsPlanningCommon.GetBatchCardFromBuffer against _Buffer_BatchCards. Each checks for an ID of 0, adds "ERROR: Batch Card ID {0} not found" plus vbCrLf to _alErrorMessages, and returns False. PlanBatchCard uses its lBatchCardID parameter and the other two use _lBatchCardID. A shared lookup therefore has to take the ID as an argument. It should add the same error and hand back Nothing, so each caller shrinks to "if it is Nothing, return False". I keep the error text exactly as it is.

The warn-once pattern shows up for fixed-capacity work centres, unavailable dates, shifts a fixed batch cannot fit, work centres with no preferred shift, and procedures with no units per hour. Each time the code checks whether the item is already in a tracking list. If it is not, the code adds it, and only when _bGenerateWARNMessages is set does it append the message with vbCrLf. The important detail is that the item is recorded even when no message is wanted, so a later switch of the setting does not bring the warning back mid-run. A shared generic routine over List(Of T) keeps that order: check Contains, Add, then the conditional message. Callers pass the formatted text without the vbCrLf. The lists hold Longs for IDs and clsPlanningCommon.clsWCShift for the shift case. That case already relied on Contains, so whatever equality clsWCShift has today stays the same. I still need to confirm that all five tracking fields are declared as List(Of T) and not some other collection, or the generic signature won't bind.

One case is not symmetric. The unavailable-date warning is also guarded by lUnavailableID > 0, and that guard must stay at the call site with only the inner part delegated. If it were folded away, an ID of 0 would be recorded and warned about once. The outer "Continue For" stays where it is.

ConfirmRealSchedule and the end of the block-placing routine both append to _gldtPlannedStartDates, _gldtPlannedShiftStart, _gldecPlannedDuration and _gltypPlannedShifts one after another. Those lists are read by index, so they must grow together. A single routine taking start, shift start, hours and shift makes that a single call. I considered a single list of records instead, but every reader of those four lists would have to change, which is far more than this tidy-up should touch.

I'm choosing private helpers in the class rather than moving logic into clsPlanningCommon. _alErrorMessages, _bGenerateWARNMessages and _Buffer_BatchCards are instance state, though the test files that change alongside drop their local helpers in favour of the shared TestDatabase.Connect. The lookup helper belongs in the "Records and buffers" region. The warning and planned-list helpers sit next to AddShiftToTidy. Nothing outside the class should need to change, since all the new members are private and no public signature moves.

Tests should pin down several things. A missing batch card makes AlignRealSchedule or planning return False with the exact ERROR line. Each warning kind appears only once per item across a run. No WARN lines appear when _bGenerateWARNMessages is off, and the items are still recorded. The four planned lists end with equal counts after both confirming a real schedule and planning new batches.